The non-Melrovex driver's device class gives the `Studio.Data.Model` namespace the alias `Melrovex`, and the same file also imports `Melrovex.Globalization`. One name now means two different things in one file. That is confusing to read, and it can break name resolution or trigger compiler conflicts. The file also carries a `using` it does not need. I want the model namespace referred to by an alias that cannot be mistaken for the real `Melrovex` namespace, and the unused import gone. Public signatures and behaviour must stay exactly as they are.

This class implements the driver surface for third-party devices, and nearly every member is a stub. `AnalyzeDeviceFeatures` is empty. Both `CreateFile` overloads and `GetFileWrapper` return null, and so does `GetSpecificExtensions`. `GetIcdFiles` returns an empty array, so callers can enumerate the result without a null check. The name and supplier getters return `String.Empty`. `SetupConnection` returns false. `GetProtocolName(int)` returns "Third Party" only for `ProtocolTypeEnum.UserProtocol`, and the parameterless overload forwards that value. Every model type in these signatures is reached through the alias `Melrovex = Studio.Data.Model`.

The trouble is that `Melrovex` is also a real root namespace. This file imports `Melrovex.Globalization` a few lines below the alias. A reader who sees `Melrovex.Configuration.DataDevice` cannot tell whether it is a model type or something under the real `Melrovex` namespace. The compiler can also object: an alias that shares its name with a global namespace probably produces a conflict, or at best fragile lookups. The alias name is the root cause, so that is what I will change.

I am choosing the alias `Model`, which matches the last segment of `Studio.Data.Model` and reads naturally, as in `Model.Configuration.DataDevice`. One alternative is to drop the alias and import `Studio.Data.Model` and `Studio.Data.Model.Configuration` directly. Another is to fully qualify every type. Direct imports could bring in names that collide with types from the other imported namespaces, such as File or Connection. Full qualification would make these long signatures much noisier. Renaming the alias is a purely mechanical edit, and the same rename fits the proxy factory in this driver, which uses the identical alias.

The `using Studio.Data.Driver.Abstract` directive appears to be unused in this file, so I will remove it. Several other driver files carry the same directive and should be checked for the same cleanup. Before removing it, I still need to confirm that no member here depends on an extension method or type from that namespace. The build will show this quickly.

The edge cases are all about renaming completely. Every occurrence has to move to `Model`: the `DataDevice` and `FileFolderEnum` parameters, the `ProtocolTypeEnum.UserProtocol` comparisons, and `IConnectionParameters` in `SetupConnection`. I must not touch the `Melrovex.Globalization` import or the `NonMelrovex` namespace name, which only contain the word as text. The overload order of the two `CreateFile` methods can stay as it is. Their bodies are unchanged, so any reshuffle is cosmetic. Parameter names also stay the same, including the misspelt `fileExits`, because callers using named arguments depend on them.

For verification, the main check is that the project compiles without alias or ambiguity errors. A small test should confirm that behaviour did not drift. `GetProtocolName()` should return "Third Party". `GetProtocolName` with any other protocol value should return an empty string. `GetIcdFiles` should return an empty, non-null array. The `CreateFile` overloads and `GetFileWrapper` should return null, and `SetupConnection` should return false. I would also check that the proxy factory still creates a proxy for a `DataDevice` and returns null for other elements.